A malformed line on the player's stdin command channel (an unknown command, a non-numeric wait, or a key with no name or an unknown name) can throw and end the session. Such input should be reported as a bad command while the session keeps running.

Today the Player loop reads lines from Console.ReadLine until Host.QuitRequested and hands each one straight to Command. Any exception from parsing escapes the loop, so one bad line ends the whole scripted run. I expect the usual failures to be a FormatException when a number doesn't parse, an IndexOutOfRangeException when an argument is missing, and an ArgumentException for an unknown name, probably from enum parsing. I still need to check Command to confirm which paths throw which of these.

I'll catch the error around each call in the loop rather than add validation inside every handler. I'll filter on those three exception types so that real faults still surface. For each one I'll write "bad command: " plus the line to m_Out and keep going. The start test should send "tap 100", "wait x", a bare "key" and "key Foo" in a row. It should assert that the four messages appear in order, and that the run still reaches Escape and the existing checks pass.